DoSearch throws and stops if the keyword file c:\ciku_google.txt is missing or unreadable. It also throws if writing a keyword's empty error marker file fails. Either exception escapes the method. The search run should end quietly when there is nothing to read, and a failed marker write should not stop the remaining keywords.

Right now DoSearch calls File.ReadAllLines on c:\ciku_google.txt with no guard, so a missing file or a locked drive raises straight out to the caller. Inside the per-keyword loop, the failure path writes an empty "_error.txt" file into c:\domainlist_google\. That write is itself unprotected. A missing folder, or a keyword that holds characters invalid in a file name, probably makes it throw, and that ends the loop that the comment says should keep going past one failure. I'll wrap the read in a try/catch that simply returns, since there's nothing to search without keywords. I'll wrap the marker write in an empty catch so the loop carries on. I'm not restructuring to pre-check File.Exists, because that still races and doesn't cover permission or path errors.

A test should pin down two things. With the keyword file absent, DoSearch returns without throwing. A keyword whose error marker can't be written doesn't stop later keywords from being processed.